The two logging tests for the "save all data" feature each find the CSV log files on their own terms. One repeats the same glob for "UFM01_*.csv" several times inline and reads whatever file the directory listing returns first. The other keeps a private lambda that sorts the files and counts lines per file. The tests should share one consistent, ordered way to see which log files exist and how long each one is. That keeps the assertions easy to read, and a test can't silently depend on directory listing order.

Right now DataSaveLogsEachReadingOnlyWhenTicked calls Directory.GetFiles(".", "UFM01_*.csv") four times. It waits until there is exactly one file with two lines, then reads index 0 of an unsorted listing. EachConnectLogsToAFileOfItsOwn defines a local System.Func<int[]> that does the same glob, orders by name, and maps each file to its line count. It then compares that array against {2}, {3}, and {3, 2}. The ordering and counting logic exists in only one of the tests. The first test is the kind that will grow, and it is already harder to read.

I'll move both pieces into private static helpers on the test class. LogFiles returns the sorted file names, and LinesPerLogFile returns the per-file line counts built on top of it. The file-name timestamps probably sort in chronological order, so ordering by name gives the stable "first connect, second connect" sequence the second test relies on. I considered keeping the lambda and copying it into the first test, but that just duplicates it. A static helper also doesn't need to capture anything from the test instance.

With the helper in place, the first test's wait condition becomes LinesPerLogFile().SequenceEqual(new[] { 2 }). That means the same thing as the old "one file with two lines" check: exactly one file, and it has two lines. The empty-directory assertion uses Assert.Empty(LogFiles()). The header and row reads use LogFiles()[0], which is now a sorted pick rather than the listing's first entry, though with one file it makes no difference. The second test only swaps linesPerFile() for LinesPerLogFile(). The Thread.Sleep(1100) before reconnecting stays as is, probably so the second file name gets a different timestamp.

Behaviour under test doesn't change. The assertions still pin down that nothing is logged until SaveAllData_checkBox is ticked, the exact header text, and the row format. They also still require each connect to open a new file while readings on the same connection append to it. LINQ's OrderBy, Select and SequenceEqual are already used in the file, so no new usings should be needed. I'll also add the missing blank line between the two [Fact] methods.